The settings form's loading code uses a throwaway local string only to hold each separator's display text before putting it into the matching combo box. This happens for the hex, numeric and octal separators. It adds clutter without purpose. I want the loading code tidied so each combo is selected directly from its stored setting. The form must behave exactly as it does now.

When the settings form loads, it copies the global Settings values into its controls. For each of the hex, numeric and octal sections, it calls Seperators.GetSeperator on the stored separator, keeps the result in a local string M declared once at the top, and then assigns M to the Text of cmbHexSeparator, cmbNumSeparator or cmbOctSeparator. M is reused three times and has no other role. Setting Text is how the combo selects an item, so the value must match an item's display text. That requirement comes from GetSeperator, not from the temporary. I will pass the GetSeperator result straight to each combo's Text and drop the declaration of M. The calls and their order stay as they are, so selection behaves the same. I won't restructure this into a helper or loop over the three combos. That would be more churn than a cleanup calls for, and the surrounding assignments to the length, mask and distance controls would stay interleaved anyway.

Related formatting code elsewhere passes array elements straight to Convert.ToString with base 8 instead of going through an extra Convert.ToInt32 first. It is the same kind of simplification. Its output probably stays the same, but whether that holds depends on the array's element type, which I'd still want to check. Nothing else needs to change for the form. A test should load known separator settings for all three formats and confirm that each combo shows the same selected text as before, including when a stored separator has no matching item.